In the debug window setup, the "Runtime GUI only" toggle is built in a local with an unclear name, `buffer0`, which reads like a leftover and is easy to confuse with `buffer`. Give it a descriptive name so the block's purpose is obvious, with behaviour unchanged.

Inside `DebugWindowContent`, one scoped block creates a `Brineria.Game.UI.Windows.DebugWindow.Toggle` named "Runtime GUI only". It starts inactive, and its `onClick` casts the sender back to a Toggle and writes `toggle.Active` into `Brineria.Runtime.Main.onlyGUI`. The block then appends the toggle to `buffer`. The local is called `buffer0`, which says nothing about what it holds and sits right beside the list `buffer`, so the two are easy to mix up. I'll rename it to `guiOnlyToggle`, after the setting it controls.

I could rewrite the block as an object initializer to match the neighbouring entries. I'm keeping this to a rename so the edit carries no behaviour risk. The local lives only inside its braces, so nothing else refers to it and no other code needs to change. The odd double semicolon after `Add` is harmless, and I'm leaving it alone. No new test is needed. A quick check that the toggle still shows up and still flips `onlyGUI` is enough.